Tidy up FileManager as part of a wider cleanup pass. It has small redundancies that make it harder to read: calling ToString on a value that is already a string, and a temporary that exists only to be returned. Remove them so the code reads plainly, with behaviour unchanged.

In the load path, FileManager gets xmlString from LoadXmlFromEncryptFile and compares xmlString.ToString() against the "NULL" sentinel. xmlString is already a string, so the ToString call adds nothing, and I can compare the variable directly. One edge case: if LoadXmlFromEncryptFile could ever return a real null, ToString would throw, while a direct comparison with != would be true and deserialization would be attempted. From the name and the sentinel it probably returns "NULL" rather than null, but I should confirm that in its body. StringToUTF8ByteArray stores the result of encoding.GetBytes in a local and returns it on the next line, so returning the call directly is equivalent.

This fits the same cleanup elsewhere: redundant parentheses and string.Format calls in the ranking row, and misspelled names fixed in FacebookControl. I am not renaming anything here, so no callers need to change. A test should check two things. A saved UserData file still round-trips through encryption and deserialization. The "NULL" sentinel still skips loading.